MDI child windows on the canvas don't reliably stack so that the one most recently loaded or clicked is on top. Their z-order comes from the clock, and once that value wraps, a newer window can end up beneath older ones. Bringing a window forward should always put it above its siblings.

In this control's BringToFront, I walk up the visual tree from Parent to the MDIChildWindow hosted on a Canvas. I set its z-index to DateTime.Now.Ticks modulo int.MaxValue, then focus it. Since the value is modulo int.MaxValue, it wraps. After a wrap, a window raised later gets a smaller z-index than one raised earlier and sits underneath it. The same expression is copied into several other edit controls and into the window's own left-click handler.

I'd rather not patch the arithmetic in each copy. Instead, MDIChildWindow gets one method that sets its z-index to one more than the highest z-index among its siblings on the canvas, defaulting to 1 when it has no siblings. Every caller, this one included, uses that method, and the comment is updated to match. Values only grow with each raise of a window not already on top, but they now follow the siblings' z-indexes rather than clock ticks. A test should raise windows A, B, then A again, and check that A ends up with a strictly greater z-index than B.